Database creation, backup, repair and restore in the Firebird provider need to work more reliably. Today, creating a new database fails outright when the empty template database file is not installed beside the program. The backup, restore and repair operations ignore the configured server and port, so they cannot reach a server that is not the default local one or that listens on a non-standard port. In addition, the restore page size is 4098 instead of 4096. Creation should still work without the template file, and the service operations should honour the database settings the user has configured.

Right now, creating a database in this provider does one thing only. It builds a source path under the application directory (db, then resources, then empty.fdb) and a destination path in the database directory, then calls File.Copy with overwrite. If that template file is missing from the install, the copy throws and creation stops. The three service routines build an FbConnectionStringBuilder from dbInfo. These are the backup-and-restore routine, which is probably the repair/compaction path, plus the standalone backup and the standalone restore. Each one sets only UserID, Password and Database, so the server and port the user chose are never passed to FbBackup or FbRestore. Both restore calls set PageSize to 4098, and 4096 is clearly what was meant.

For creation, I keep the copy as the first choice. A shipped template may carry settings we want to keep, and copying it does not depend on the server. When the template is absent, I ask the server to create the database itself. I build a connection string with DataSource set to sServerName, Database set to the destination path, the sysadmin credentials from GetSysadminUsername and GetSysadminPassword, and the charset set to UTF8. Then I call FbConnection.CreateDatabase with page size 4096, forced writes on and overwrite on. The overwrite flag matches what File.Copy did. I considered building an empty database another way, but the server already offers this and it is the smallest change. After a successful copy I return at once, so the server is only contacted when it is actually needed.

For the service routines, I set DataSource from dbInfo.dbServer. I set Port only when dbUseSpecPort is true and dbPort is non-null and non-empty. Otherwise the client's default port stays in effect. Int32.Parse will throw on text that is not a number. The settings dialog keeps the port as free text, so a bad value surfaces as an exception here instead of being silently ignored. That seems acceptable for now, but it may deserve validation in the dialog later. The same three lines are repeated in three places. I could factor them into a helper, but keeping them inline keeps this change readable. I also shorten the event subscriptions to the method-group form. That changes nothing in behaviour.

Edge cases I want to keep in mind. If dbServer is empty, setting DataSource to it may not behave the same as leaving it unset. That needs a look, or at least a check of what the configuration defaults to. The server-side create path needs a running local server and valid sysadmin credentials. A missing template is therefore no longer fatal by itself, but the server has to be reachable. The destination directory is presumably created elsewhere, and both paths rely on that.

Other code that should probably be reviewed: the start-up logic that decides when to create databases. The settings dialog now exposes server, port and the auto-create prompt, so every path should feed consistent values into dbInfo. I should also check whether the install still ships empty.fdb.

Tests should pin down several behaviours. Creating a database with the template removed should produce a usable UTF8 database. A backup followed by a restore should round-trip data through the configured server. A restore should end with page size 4096. When a port is configured, the service calls should actually use it.